A guide NPC that gets removed before it reaches its destination still pays the event's rewards. It also sends the player into the interior, as if it had arrived. Only a guide that actually got there should grant rewards and take the player inside. The done list should still be applied either way.

Right now, when a guide finishes, the method stops any running conversation and disables the component. It then calls Globals.Rewards for both AttachedEvent.rewards and AttachedEvent.done, and disposes the person. If enterInterior is set, it also switches the PC to PlayerState.Interior with Other set. None of this checks whether the guide reached its target, so a guide that ends early, for example from a leave condition, behaves exactly like one that arrived. The component already tracks an isReached state, so I want both the rewards call and the interior transition to depend on it. The done list stays unconditional, because it marks the event finished in either case.

I'm keeping the order as it is, with rewards granted before DisposePerson. The destroy only takes effect at end of frame, so reading isReached and other afterwards is still valid. A test should cover both paths: a guide ending before arrival leaves money and player state unchanged but still applies done, and an arrived guide pays its rewards and enters the interior.